A plot's area fill breaks when its x or y axis uses a non-scalar scaler, as with mixed scaler types. The scaler lookup returns null and the fill rebuild fails. In that case the fill should simply be skipped, both when it is built and when it is drawn, and the plot should keep rendering.

When the segment buffer is stale, because either this part or areaFiller says it cannot be reused, the rebuild fetches GetXAxisScaler and GetYAxisScaler and calls GetRange on both straight away. The existing comment admits that mixed scalers yield null here, so the rebuild dereferences null and fails. I add a guard right after the lookups that returns RectangleF.Empty when either scaler is null. That way xBufferRange and yBufferRange are never set from a missing scaler, and the comment now says no fill is built. I could try falling back to some default range instead, but there is no sensible scalar range for a non-scalar axis, so skipping the fill is more honest.

Draw then has to skip too. I gate it on the existing updated field so it does not hand possibly stale or empty filler data to areaFiller.Draw along with the brushes and back colour. This assumes updated stays false when the early return is taken, and I still need to check where updated is set. A test should build mixed scalers and check that the bounds come back empty, that nothing is painted, and that no exception is thrown.